Starting the second event in the stage script also reports a status change to the PP manager. On top of that, the chara selection flag gets set when a character box is picked and cleared on reset. Neither of these should happen anymore. Event start and selection should only do their core work, so stale status and selection state stop leaking into other systems.

Right now the event-start handler clears bStartEvent2. It then calls PPManager.instance.setPPEventStatus(2) and starts the scEventStart2 coroutine with a 3.0f argument. I want the coroutine to be the only thing that drives event 2, so I'm dropping the status push. Whoever needs that status probably has to get it some other way now, and I still need to check every reader of the PP event status.

The selection code stores strCharaSelectNum, strFileNum and goCharaBoxSelect when bChara is true. It also sets bCharaSelect, and the reset routine clears that flag. I'm taking out both the set and the clear, so the flag is no longer maintained here. I haven't verified its declaration or any other readers yet. If some code still branches on bCharaSelect, it would now see a stale value, so I need to search for those uses before finishing.

A test should confirm three things. Starting event 2 no longer changes the PP event status. Selecting a character still records the name, file number and box. Reset still clears the item and chara selection strings, clears bItemSelect and sets iClickCount to 1.